The ConditionCodes enum has several names for "it worked": NoError, Good, ResultOKContinue, MC_ConditionSuccess, NoCondition and None. It also has several names for cancellation and restart. Success checks compare against different names depending on the file, which makes them hard to read and easy to get wrong. We want one success code, one cancel code and one restart code used everywhere.

In the lock diagnostics handlers, three places decide success by comparing the result with ConditionCodes.NoError. The first is the initial sensor-state result, which also needs isLocked.HasValue. The second is the lock command result, where success resets mLastCommandFailed. The third is the lock status poll, where any other result is logged and increments PollingFailureCount. Other code already reports success as ConditionCodes.Success; the LockerHub initializer is one example. If producers and consumers spell "success" differently, a comparison can quietly miss it. Every reference has to move to the shared name. Keeping the old names as aliases would preserve the ambiguity.

In this file I only swap NoError for Success. The branch logic, including the `!=` check in the poll path, stays the same. Elsewhere, the other success spellings become Success. UserCancelled and Cancelled become ProcessCancelled, and RestartingApplication becomes RestartRequired. Once the old members are removed, the compiler will catch any leftover references. Tests should check three things. A Success result from the lock command clears the failure state. A non-Success poll result increments PollingFailureCount. The initial sensor result starts the cycle only on Success with a value.